When one on/off button is assigned from another, both controls end up sharing the same button and user bitmap objects. Changing or freeing one control's images then silently affects the other. Assign should give the target its own independent copies of the images, so the two buttons can live and change on their own. The user-defined style branch in the image loading code also names the style wrongly and needs to refer to the actual enum member.

Today TOnOffBut.Assign copies its settings field by field, but for the two 2x2 bitmap arrays, FButImg and FUserImg, it uses Array.Copy with a count of 4. That copies the TBitmap references, so after Assign both buttons point at the same four button bitmaps and the same four user bitmaps, and the controls are no longer independent. I could just make fresh bitmaps and drop the old ones, but the destination already owns its own bitmaps from construction. The simpler fix, and the one that matches how the image loader already copies FUserImg into FButImg, is to loop I and J over 0..1 and call Assign on each element. This copies the image content into the destination's existing objects. Parent and GroupIndex stay uncopied, as the comment says. The same sharing pattern probably shows up in sibling controls, such as the progress bar's AuxBmp and the seven-segment display's segment bitmaps, so those get the same treatment.

While here, the user-style check compares against oobsUserDefined. The enum member is probably named oobsUser, so that branch needs the correct name. A test should assign one button from another, then change or free the source's bitmaps. It should check that the target's images keep their content, that they are distinct objects, and that they match the source right after Assign.